The V2 security-collection reporting flow (030 防伪采集) needs a product's DI codes, one per packaging level, and needs to check whether a product has a given DI code. The packages controller offers neither lookup. Without it the client cannot resolve DI codes on the server.

The packages controller already has view-model lookups nearby that query and eager-load with view properties. There is nothing that returns a product's DI codes. ProductDIViewModel carries ProductId and DiCode, so the simplest approach is two virtual methods. One queries ProductDIViewModel by ProductId and returns the list. The other picks the entry whose DiCode matches. I build the single lookup on top of the list method instead of running a second query. A product has only a few packaging levels, so filtering in memory is cheap, and the two methods cannot drift apart. When no code matches, the single lookup returns null rather than throwing, so the caller decides what a missing DI means.

The same reporting pipeline also needs a barcode-belongs-to-work-order check, fail records filtered by process, and an optional resourceId on the step-relation query, so those change alongside. The test should set up a UdiItem with its product and package rule details. It should then assert that the product's DI codes match its package codes and carry the UDI item code. It should also assert that an unknown code yields null.